The data adapters share one identity-lookup command across every instance, and each new adapter replaces it. When two adapters run inserts, or an insert runs inside a transaction, reading back the new row's key can use the wrong command or fail. Each adapter should fetch identities reliably on its own.

Right now m_GetIdentityCommand is a static field. Every constructor overwrites it with a fresh command, so all adapters of a class end up using whichever command the most recent instance built. In the RowUpdated handler, for inserts, I set its Connection to e.Command.Connection and run SELECT @@IDENTITY. I never set its Transaction, though. If the insert ran inside a transaction, the lookup runs without one. Many providers reject that, and it is probably the cause of the failures. With the static field, two adapters working at once can also rebind the same command's connection under each other.

The smallest fix is to make the field an instance field, so each constructor fills its own command. I also set Transaction from e.Command.Transaction next to the Connection assignment. I considered keeping one static command and locking around it, but that still leaves the Transaction unset. The same pattern recurs across the other adapter bases, so I change all of them and drop the comments that call the field static. A test should insert a row inside a transaction and check that DataTypeID gets the database's key. It should also check that two adapters each keep their own command.